The hero controller still uses throwaway names for a few local values, which makes the shooting and dash code harder to follow than it should be. In the normal shot, in the delayed fire shot after the thrust animation, and in the slide toward the spawn point, the values are called things like `aa` and `dd`, so a reader has to work out that one is a spawn position and the other an x distance. These locals should get descriptive names, and the nearby comment should be updated to match. Behaviour must not change in any way.

Right now the fire-button branch builds a Vector3 called `aa` from myTransform.position, adds 4 to x and 1.5f to y, and passes it to Spawner.Spawn together with whichever projectile GameStats.ProiettileAttivo selects. The playAffondo block repeats the same arithmetic into another `aa` and spawns proiettileFire there once myAttackAffondo has stopped playing. In the dash routine, `dd` holds GameStats.spawnPoint.x minus the current x plus 2, and it feeds a relative HOTween.To on "position". The comment above `dd` already explains it in prose, and the comment has to name the variable to do that. The names are the only thing hiding what these values mean.

I'll rename both `aa` locals to `posSparo`. That fits the existing `//sparo da lui` comment and the Italian-flavoured identifiers around it, such as proiettile and tempoProiettile. `dd` becomes `offsetX`, which says exactly what the comment describes: an offset along x. I'll reword the comment to use the new name and otherwise keep its explanation. I thought about pulling the duplicated muzzle-offset calculation into a helper, since the same +4/+1.5f appears twice. That would go beyond a rename, though, and would shift where the offset is defined. For now I want a change that is plainly behaviour-neutral and easy to review.

Some care is needed. Each `aa` is declared inside its own block, so renaming both to the same name should not produce a duplicate-declaration error. I still need to confirm that no enclosing scope in the method already declares `posSparo` or `offsetX`, because C# rejects a local that shadows another local in an enclosing scope. Every use has to be updated. That means the Spawner.Spawn calls and the HOTween.To vector, with the relative flag left as true. No field or public member is touched, so nothing outside this class should be affected, and I don't expect any other file to need edits.

No new behaviour needs a test. A quick play check should confirm that normal, fire and ice shots still spawn at the same spot in front of the hero, that the fire shot still comes only after the thrust animation ends, and that the dash still slides the hero to two units past spawnPoint.x.